Comparing two IDM sanitary objects' variation properties crashes with a KeyNotFoundException. This happens when both objects select the same number of variations but the other object holds a variation key this one lacks. The comparison should return "not equal" instead of throwing, since differing key sets simply mean the selections differ.

The comparison loops over each key/value pair in idm_variationProperties.SelectedVariationIDs. It looks up the same key in IDMObject.SelectedVariationIDs through the dictionary indexer and compares the values. Counts can match while key sets differ, and then the indexer throws on the missing key instead of letting the method return false. The existing comment already names this case, so the bug is understood, just not handled.

I'll check ContainsKey before indexing. A missing key makes the method return false, and the value comparison runs only when the key exists. TryGetValue would do a single lookup and is a reasonable alternative. The two-step check is explicit, though, and matches the style of the surrounding code. Matching keys with equal values still pass as before. A test should build two objects with equal-sized variation dictionaries but one differing key, and assert the comparison returns false without throwing. A second test should assert that identical dictionaries still compare equal.